The UI test suite has grown tests that overlap one another or check the same behaviour twice, which makes it slower and harder to maintain. The options dialog test for the project start mode should go, leaving each behaviour pinned down once.

Today FormsTests holds OptionsStoreTheChosenProjectStartModeOnOk. It saves the current value of StartModeProject from the Configuration.Application singleton and forces it to Implicit. It then opens ui_options and expects m_rbProjectAtStartNo to be checked. It checks m_rbProjectAtStartLast, clicks m_btnOk, asserts that Last was stored, and restores the old value in a finally block. The test writes to process-wide settings, so it can interfere with other tests that read the same singleton. Its round trip through the dialog is probably already exercised by another options test. I still need to confirm that before dropping it rather than keeping a slimmed copy.

In the other suites, overlapping tests are either merged into a neighbour or dropped. The multi-footage export check, for example, becomes frame-count assertions inside an existing test. Here there is nothing sensible to merge into, so I delete the whole method and its attribute. InformationListsTheProjectsDirectory and the rest of the class stay as they are. I also need to check that no helper becomes unused once this test is gone.